The card manager is hard to read and review because many local names say nothing or mislead. The hand-drawing coroutine has a counter with the same name as the coroutine itself. A helper whose name reads like a yes/no question actually returns the card's description text. A delay parameter named like a duration is probably a position in the hand. There are also generic temporaries, an unused variable and needless casts. I want clearer names and less clutter in this file and in the related battle code. Gameplay must not change at all.

This is a cleanup pass with no behaviour change. The card manager does what it should, but the names get in the way. In the energy-reduction logic, both branches use a local called `temp`. In the upgraded branch it holds `item.Energy - item.UpgradeEnergy`, which is the card's base cost, and the name should say that. In the `NowLimit == 0` branch the temporary only copies `item.Energy`, so I compare `item.Energy > 1` directly. The same goes for `int a = ...childCount` ahead of the two loops that destroy grid children. A `for` initializer is evaluated once, so reading `childCount` there is exactly equivalent, and the loops still count down and call `GetChild(i - 1)`.

The worst case is `DrawCard`. Inside the `DrawCard` coroutine an `int DrawCard` shadows the method name. It holds the number of cards still to draw: it is capped so the hand stays at 10, clamped at 0, reduced for each "天赋" card pulled, and used to work out `lack`. I rename it to a count-style name in every place it appears, because missing one would either fail to compile or quietly refer to the method group. The cap message, the `> 10` test, the `< 0` clamps and the strict `<` against `NowCard.Count` all stay as they are.

`IsAddHurt` looks like a boolean predicate, but it builds and returns the description string that is assigned to `item.introduce.text`. I give it a name that describes building the harm text. It has no access modifier, so it is private to this class. I still need to search the file for any other callers before renaming. `DestructionOfHandCards_1` is public, and its `time` parameter is divided by 5 to give a wait in seconds. The callers probably pass a card's position so cards vanish one after another, so I rename it to `index`. The rename is harmless for positional calls, but I have to check that no caller uses a named argument.

In the card-layout code, `k` is assigned `(Count + 1) / 2` and never read as far as I can tell. I will confirm that through the rest of the method before dropping it. `j` only records whether the count is odd, so it gets a descriptive name. In the `Instantiate(BattelPrefab) as GameObject` call, the cast only matters if `BattelPrefab` is typed as a plain `Object`. If it is declared as `GameObject`, the generic overload already returns `GameObject`. I have to check the field's declared type, because otherwise removing the cast breaks compilation.

The same style of rename happens in the battle manager, the base attribute class and the combat logic alongside this. Examples are `num1` becoming a taken-damage rate, the buff lookups getting named after their buff codes, `Anim_type` no longer shadowing its enum type as a parameter name, and the `as GameObject` casts being dropped after `Instantiate`. I keep all of those as pure renames too. I am deliberately not restructuring any of the arithmetic or branch conditions, so that the review only has to check identifier changes.

There is no new behaviour, so a test should prove equivalence. Drawing with 7 cards held and 5 requested should still give 3 cards and the warning, and holding more than 10 should draw nothing. The shortfall when the pile runs out should still produce the same `lack`. Energy reduction should still set a non-upgraded card above 1 to cost 1. The generated description text for both ordinary and upgraded values should be unchanged, and the delays when hand cards are destroyed should match.